When the volume is changed quickly on an external VLC player, an older volume command can still be retrying after a newer one has been sent. It may then land last, leaving the player at a stale volume. A newer command to the same rc socket should end any older one still waiting for confirmation, so the latest value always wins.

Today SendRcCommandAsync loops up to 40 attempts. Each attempt connects to the unix socket, sends the command and, when expect is given, reads the answer and checks it for the expected line. It tries for about two seconds in total. Nothing ties two sends to the same socket together. A "volume 102" that is waiting for "audio volume: 102" keeps retrying even after "volume 51" has gone through, and can overwrite it. I want one cancellation source per socket path, kept in a concurrent dictionary. Every new send cancels the previous one and registers its own. The connect, send and answer read all take that token. OperationCanceledException is caught next to SocketException, and the loop stops once cancellation is requested, returning false. Cancelling inside the loop is better than just dropping the stale result afterwards, because the older send must not put another command on the wire after the newer one. The player's stop path probably wants to end a pending send too, so I'll expose a cancel method it can call.

The existing retry test is extended. An older send with expect is left waiting while the listener holds its connection without answering. A newer send without expect then starts. The test asserts that the older one resolves false within half a second and the newer one returns true.